The test methods across the suite carry code prefixes such as M1_, M2_, M5_ through M8_ and Rule_ in the admin tool tests, G1_ through G11_ in the gateway tests, and S1_ and S2_ in the setup tests. The header comments repeat those codes ("M1, M2, M5 to M8: …"). The codes say nothing to someone reading a test run or the source, and they drift as the lists change. I want each test named only by what it checks, with the header comments describing the area in words. The test bodies stay as they are.

In the admin tool test class, each screen fact is named with a screen code and then a description. Examples are M1_CmReg_ListSaveUpdateDeleteAndRefuseEmpty, M2_GatewayReg_…, M5_ClientPolicy_… and on through M8_TenantExport_…. The cross-cutting checks that follow carry a Rule_ prefix, such as Rule_SaveInsertsOrUpdatesByKey and Rule_ExportFileLayout_SevenTabEndedFieldsCrLfUtf8WithoutBom. The class comment begins "M1, M2, M5 to M8:" before it explains that each screen runs in the test process on its own database. So the codes appear in two places, the method names and the comment, and each one only makes sense if you already know what M5 or G6 stood for.

That is the problem. A name like M6_DBSync_RefusesMissingFieldsSavesUpdatesAndDeletes already says DBSync and describes the behaviour, so the M6 adds nothing. It also makes the reader wonder where M3, M4, M9 and M10 went. Some of those live in the gateway-service test class, and I can't tell what became of the others from here. The Rule_ prefix only marks that a test isn't tied to one screen, and the test's position after the screen tests and its name already show that.

The fix is to drop the prefix and keep the rest of each name unchanged. I could rename them outright into a new scheme, or group them into nested classes, but that reshapes the test report for no gain. Stripping the prefix keeps every name recognisable and keeps the sort order roughly by subject. The same goes for the comment. I keep its sentence and only remove the code list, so it now starts "Each screen of the admin tool in the test process…".

This has to be done consistently in the sibling test files, or the suite ends up half-coded. In the gateway-service class I drop M3, M9, M10 and Rule_. Its header currently leans on those codes, so I rewrite it to name the areas in words: service buttons, gateway state, user passwords. The setup tests lose S1 and S2 from their names and their comment. The gateway tests lose G1 through G11. That includes the double-coded names G4_G5_Authentication_… and G6_G7_MakeCall_…, which become Authentication_… and MakeCall_…. There are two tests that both started with G6_. Once the prefix goes, FaultAndTransferResponseOfARequest_… and MakeCall_… are still distinct, so nothing collides.

There are a few edge cases. No two names in the same class may become equal once the prefix is gone. I checked this within the admin tool class and it holds. Any test filters, CI scripts or docs that select tests by "M1_" or "Rule_" would stop matching. I probably need to grep the repository for those strings before I settle on the rename. The xUnit attributes, the InlineData rows on the setup theory and the parameters all stay exactly as they are.

No new test is needed, because behaviour doesn't change. The thing to confirm is that the suite discovers the same number of facts and theory cases as before and that all of them still pass under their new names. If discovery drops a test, it would point to a bad rename rather than a product fault.